When someone asks to join a voice channel, the bot sends a direct message to every connected member. If any member has direct messages from the server turned off, that send fails. The request then breaks partway. Members who block DMs should simply be skipped, so the rest of the request still goes through.

Right now the join-request code loops over channel.ConnectedUsers and awaits u.SendMessageAsync for each member, with nothing around the call. When Discord refuses a DM because the member has closed their direct messages, the call throws. That exception leaves the loop, which means later members get no DM. It probably also stops the second loop, the one over the guild's TextChannels that posts the notice, so the member who blocked DMs does not even see the public message.

I'll wrap just the send in a try/catch so the loop keeps going. The catch will only take Discord.Net.HttpException, and only when DiscordCode equals DiscordErrorCode.CannotSendMessageToUser. A broad catch would also hide rate limits, permission problems and real bugs, and I want those to keep showing up. Skipping the member is fine because the notice in the requests channel still reaches them. A test should place a member with DMs closed between two reachable members. It should check that both reachable members get the DM and that the channel notice is still posted.